When an object is loaded from the cache, the copy step overwrites every field of the instance, including event delegates. Bound controls lose their subscribers and are never told that property values changed. Loading from the cache should keep the instance's own subscribers and notify them of the new values.

Right now, when a cached object is found, the code walks the type hierarchy and copies every instance field from `cacheMyObject` onto `this` with `field.SetValue`. That includes fields backing events such as PropertyChanged and Loaded. The loaded instance ends up with the cached object's subscribers, or with none, in place of its own. Even where the subscribers survive, nothing raises a change notification after the values are swapped in, so a bound UI shows stale data. I'll skip any field whose type is assignable to `Delegate`. That keeps the instance's events without having to list event names one by one.

After the copy, and before OnLoaded and Loaded run, I'll call `CallPropertyChanged` for each public instance property. Properties marked with `SupressNotifyPropertyChangeAttribute` are skipped. That attribute lives in the ComponentModel namespace, so I need its using directive. It probably still needs a check that `IsDefined` works on a PropertyInfo as used here. A test should load an object from the cache with a handler attached and assert three things: the handler survives, it gets a notification per non-suppressed property, and it gets none for suppressed ones.